Decorators and data classes for the SUKx sewer device objects (SUKM, SUKN, SUKU, SUKS) fall back to the wrong device kind when created without a feature. SUKM should default to osadnikSzambo, SUKN to przepomopownia, SUKU to urzadzenieTechniczne and SUKS to studniaKanalizacyjna, so that newly drawn objects carry the correct attribute.

Right now the parameterless DeSukm constructor chains into DeDataGESSUKx with GES_RodzajUrzadzKanal.kanalizacyjny and the code "SUKM". The doc comment repeats that value. But kanalizacyjny reads like a network kind, not a device kind. The siblings look the same way: SUKN uses przesylowy, SUKU uses deszczowy and SUKS uses ogolnosplawny. So every featureless SUKx object gets a type that is wrong for its code. For SUKM the right value is osadnikSzambo. I fix it where the default is set, in the constructor argument, and I correct the comment to match. Remapping later at export time would be the other option, but it would hide the mismatch instead of fixing it.

The same default also sits in the DeDataSukm base call, so both need the same value, or a decorator and a data object built without a feature would disagree. The SUKN, SUKU and SUKS pairs need the same fix. I also add the DataModel alias and the RenneVio.Decorators using, to match the other files I'm touching. A test should build DeSukm and DeDataSukm without a feature and check that the device kind is osadnikSzambo and the code is "SUKM".